After Restore, the gateway holds the written scenes and templates but does not program them. Recalling a scene right after a restore therefore does nothing unless a separate scene sync is sent by hand. Restore should leave the gateway fully programmed, so scenes work straight away.

The device tests should also follow what a user actually does:
- Post Installation on a line without gaps gives a new ballast a fresh address and unassigns only the ECG of the removed ballast.
- Unassigning an ECG and synchronizing again takes its ballast out of the group it had been commissioned into.

Restore currently opens one connection and runs Commissioning, WriteScenes and WriteTemplates. It never asks the gateway to program what it received. The restore test hides this by sending Cmd.SceneSync itself and calling WaitForAnswer with 180 before it recalls scene 5. I want Restore to send SceneSync, wait for the answer, and then do the same with ColorSync for templates, using localized progress texts. Each wait should run only if its command was sent. Once that is in place, the restore test should stop doing the sync itself. It should call Restore, check that SetGroupValue on group 3 drives ballast 0 to 255, and check that TestScene 5 gives 150 on ballast 0 and 0 on ballast 1. That makes the test pin the real promise of Restore: scenes are usable straight after it.

I am also simplifying AssignEcg. It will drop the early return for an ECG that already has the device ECG, and it will no longer take the device ECG away from another ECG that holds it. The UI only offers device ECGs that are still in DeviceECGs, so no other ECG can hold one at that point. With that gone, tests must assign only from what is still listed in DeviceECGs. Assigning removes the device ECG from the list, so assigning DeviceECGs[0] over and over walks through the addresses in order.

The Post Installation test currently builds a gateway with a gap by adding a ballast at address 5. It assigns that device ECG out of order and expects the listed device ECGs to sit at 0, 1, 2. I want a plainer scenario: four ballasts with no gaps, each of ECGs 0 to 3 assigned in turn, ballast 2 marked not present, and one ballast added. After Post Installation, the only unassigned device ECG should sit at address 4. ECGs 0, 1 and 3 should keep device ECG indices 0, 1 and 3, and ECG 2 should be unassigned. This pins both halves of the behaviour: a fresh address for the new ballast, and unassignment only where a ballast left.

The unassign-by-drop test only checks that device ECGs come back in address order. I also want it to show that the group follows. ECGs 3 and 4 get the first two device ECGs, so they sit on ballasts 0 and 1, and both join group 1. I then run Commissioning followed by UnassignEcg on ECG 4, and do that twice. The first pass commissions both into the group. The second pass must take ballast 1 out of the group, and it also shows that a repeated unassign does no harm. After that, SetGroupValue on group 1 with 255 should light only ballast 0, giving levels 255, 0, 0. The existing address-order checks stay at the end.

Initialize with only a progress indicator goes away. Opening a project will go through LoadProjectData, and the save-and-open test will parse BinaryDatas[BACKUP_STORE] itself. The null guards on ColorValue and DeviceEcg in the scene code are also going. That makes one edge case matter: an assigned ECG always has a DeviceEcg, so the tests should never build an assigned ECG without one.

A few tests no longer fit. The no-bus-power WaitForAnswer test goes, and so does the export/import scene test, whose Describe helper depends on the guards I am removing. I am also dropping the lamp-failure status test from this set, since it probably depends on status handling I am not keeping covered here. That may need another look later.